If the user changes the export type, batch, region or warehouse selection while an export is still running, the progress updates that come back record transaction statuses against whatever is selected at that moment, not the export that was started. They also write the results into whatever grid data is current then. Status updates should always go to the export and rows that were actually started. Separately, refreshing the grid while any of the selection combos is empty should not fail; it should quietly do nothing.

Right now integrator_OnExportProgressChanged reads cmbExportType.SelectedItem.ListObject each time progress arrives. It also takes the grid's DataSource as the table whose rows it updates. The comment there even admits the selection must not change during an export, but nothing enforces that. If the user picks another type or batch and the grid reloads, statuses get stamped with the wrong IExport and the wrong DataTable. That DataTable may lack a primary key or the rows entirely. If SelectedItem is null by then, the handler throws.

Disabling the combos for the length of the export is the option the existing comment hints at. I'd rather capture state at the start, because retries call ExportBatch again and the re-enable points would need careful tracking. So when the export starts, I store the selected IExport in a runningExport field and the grid's DataTable in runningExportTable. The handler then uses those two fields. The primary-key setup and Rows.Find then act on the same table the export was built from, even if the grid has moved on.

The loading method reads SelectedItem.ListObject and casts the other combos' Value to int. It breaks when any combo has no selection, which can happen mid-reload once users are free to change selections. I'll guard it with an early return when any of the export type, batch, region or warehouse combos has a null SelectedItem. A test should change the selection during a running export and check that the statuses and row updates go to the originally captured export and table. It should also check that the refresh method returns without error when a combo is empty.